Splits that are added to a frame, such as the automatic plate splits at the last stud within the allowed plate length, lose their split plane once the frame is saved and read back. The stored frame then has splits with no plane, so anything that later reads the frame cannot tell where the members were cut. The split position has to survive the round trip through the frame's stored data.

Right now SegmentSplitInfo carries its SplitPlane as an auto-property marked XmlIgnore, and the doc comment says it is built from the host and not stored with the frame. So after TotalFrameUtils reads the frame again, SplitsOfFrame holds splits whose SplitPlane is null. A FrameDatumPlane wraps host references and a Revit Plane, which probably can't go through XmlSerializer directly. So I'll keep SplitPlane ignored and add two serializable properties, SplitPlaneOrigin and SplitPlaneNormal, using the project's Serialization.XYZ type. When a live plane exists, their getters read from its FramePlane. When none exists, they return the stored backing values. On read, the setters fill in those backing fields, and the SplitPlane getter builds a FrameDatumPlane lazily from them with Plane.CreateByNormalAndOrigin and a null host.

The rebuilt plane carries no host directions, which the comment should say. Callers that need those directions may still need a check. The lazy build only happens if both origin and normal are present, so a split with no stored plane data still gives null. Setting SplitPlane overrides the stored values. The test should run AutoPlateSplitter with a 2500 mm max length, check the split X positions (1222.5 and 3622.5), and check the plate pieces after UpdateFrame. It should then re-read the frame and confirm the stored splits' plane origins match.